The code that opens a URL in the system browser stores each launched process in a local `childProcess` variable that is never read. This clutters the code and probably triggers unused-variable warnings. The browser should open exactly as it does today, with the unused locals gone.

Right now each platform branch calls Process.Start to open the URL. On Windows it passes a ProcessStartInfo with UseShellExecute set to true. On Linux it runs xdg-open, and on macOS it runs open. Every branch assigns the result to a local `childProcess` that nothing uses afterwards. The assignment does nothing and only adds noise. It is part of the same cleanup of redundant casts and unused locals that I'm making in other files, such as the needless casts around Find and ConvertFrom.

The fix is to call Process.Start as a plain statement in each branch. I'm not adding a discard or disposing the Process, because that would go beyond this cleanup. Process.Start still runs on every platform, so the code keeps the same effects and the same exceptions. The pragma block after the branches stays untouched. A check only needs to confirm that URLs still open on each OS and that the build is cleaner.